Code from the 047 part of the project refers to enum members in the ModelViews enums that do not exist yet. Examples are the ModelViewModes values such as ReadOnly, Preview and EditInline, extra firmware-upgrade and response states, more Hyperion settings, shade-group presets, and extra module kinds. As long as these names are missing, that code cannot compile against these enums. Each name it uses should exist with its own distinct value. Members that are already there must keep their current values, because stored or compared values must not change meaning.

Today the enums in this file stop at a small set of members. ModelViewModes has only Add, Edit and View, which take the implicit values 0, 1 and 2. The list with Equipment, Repeaters, Devices and Shades ends at Shades. The upgrade-state enum ends at UpgradeNeedsRetry, and the response enum ends at SomeInternalError. The Hyperion settings enum ends at HyperionSensitivity, and the shade-group control enum ends at ShadeGroupTwoControl. Two enums already carry explicit numbers. One ends at AreaScenes = 10, and its doc comment says it is the highest value and that any new kind needs the next unused number. The module-type enum already has an earlier block from 018 that runs from Banked = 6 to ZeroToTenFeedThrough = 8.

The need is simple. Code from 047 refers to names that none of these enums declare. That code includes near-duplicates such as NEW next to New, Repeater next to Repeaters, and the Hyperion names in ModelViews, which differ from the ones in the DomainObjects counterpart. I won't merge or rename them. That code spells them this way, and C# allows names that differ only in case. Collapsing them would just move the break to the callers.

I'll follow the convention the file already uses for the 018 block and the neighbouring files' 033 blocks. Each enum gets a marker comment saying 047 named the members and that their numbers are not from the first commit. The members are appended with explicit values that continue just past the current highest member. I could let them take implicit values, but spelling the number out makes the intent clear at each member. It also keeps the numbering stable if someone later reorders the list or adds an item in the middle. For AreaScenes, the doc comment asks for exactly this, so ShadeGroups becomes 11 and Variables 12. For the enums with implicit values, I have to count carefully. Add, Edit and View end at 2, so the new ModelViewModes members start at 3. The other enums continue from whatever their last implicit value works out to, which is where Repeater = 5, Fail = 5, CheckNetwork = 5, CivilTwilight = 9 and LightingPreset = 3 come from. I should recount each enum's earlier members before I commit to these numbers.

Edge cases. No new value may collide with an existing one, or two names would share a value and the existing ToString output would become ambiguous. The existing members must keep their current values. The new Hyperion and shade-group members have no I18NInformation attribute, unlike their neighbours. Any code that reads that attribute to build display text probably gets nothing back for them, so the display paths that enumerate these enums still need a look.

Other files get the same treatment for 047's names: the ModelViews status enums and several DomainObjects enums. The two export-state enums are new types in their own files. The numbering there should follow the same rule, continuing after each enum's current highest value. I'll also check that nothing serialises these enums by ordinal in a way that assumed a fixed count.

A test should pin down that every enum in this file has distinct underlying values. It should check that the members already present keep their values, for example Add through View at 0 to 2, AreaScenes at 10 and ZeroToTenFeedThrough at 8. It should also check that each new name parses through Enum.Parse to the value it is declared with.